When the app runs in Spanish, the label for a time unit in seconds reads "Artículos de segunda clase" ("second-class articles"), which is a nonsensical mistranslation. It should read "Segundos", matching the Portuguese column and the nearby "Milisegundos" entry. Spanish users see this wherever a seconds value is configured, so it looks broken and confusing.

The dictionary fills WordDic with arrays whose first element is the Japanese key, followed by English, Italian, Korean, Portuguese and Spanish. For the "秒" entry the Spanish slot holds "Artículos de segunda clase". That is a literal "second" in the ordinal or quality sense, not the time unit. The English "Seconds", Italian "Secondi" and Portuguese "Segundos" all mean the unit, and the neighbouring milliseconds entry uses "Milisegundos", so the right Spanish word is clearly "Segundos".

The entry appears twice: once keyed "秒 " with a trailing space and once keyed "秒" without. Both carry the same bad string, so I fix both. Otherwise the label would still be wrong depending on which key a caller looks up. I change only the Spanish element and leave the keys and the other languages alone, so lookups behave exactly as before. Other Spanish strings in the table may have similar problems and are probably worth a look, but I keep this fix narrow. A test should look up both the spaced and unspaced "秒" keys in WordDic and assert that the Spanish column equals "Segundos".